When skill_info is loaded, the level-up mode codes for a skill's attributes do not land on that skill's own player-side attributes. Learning the third attribute of skill 0301001, which is mode 2, should cost 4 training points and 400 gcoin. It currently ends up charged as some other mode.

While a skill_info row is parsed, the loop over m_CanLevelUpSkillEffects looks up each attribute through GetCanLevelUpAttribute(newData.m_id, …) and then writes fields[21 + i] into its m_LevelUpModeCode. That lookup goes by id, and the row being parsed is probably not in the table yet. So the lookup either finds nothing or finds a different entry, and the mode code from column 21 + i never reaches this row's attributes. The costs then come from whatever default mode applies.

My fix is to ask newData for its own player-side attribute, using newData.GetSkillAttribute(ROLE_TYPE.PLAYER, effect). The null check stays in place, because the NewAttribute calls above may not have created an attribute of that type. I will also update the comment.

The test should learn index 0 and then index 2 on one panel. The second step should bring the totals to 600 gcoin and 6 points, and the stored levels should read 2,1,2,1. The panel needs four learn-item rows set up for this to work.